The capsule collider test only checks its lowest point. Ray hits straight down a capsule's own axis are unchecked, and that is a case where intersection code can go wrong. It should be pinned that such a ray hits the top end at the right distance.

The existing test builds an entity with a TransformComponent and a capsule whose Direction is 1, so it runs along Y. It asserts that LowestPoint().Y is -1, which implies the capsule spans from -1 to 1 on that axis. IntersectRay is not exercised here at all. A ray that runs exactly along the capsule axis is a case I want covered. Treating the shaft as an infinite cylinder becomes degenerate when the ray direction is parallel to the axis, so the hit has to come from the end cap. The code is probably fine, but nothing guards it.

I am adding the check to this same test rather than writing a new one, because it reuses the identical capsule setup. I am renaming the test to say that both ends are covered. A ray from (0,5,0) pointing along -Vector3.UnitY should report a hit at point Y of 1 and a distance of 4. I will assert those with the same three-decimal tolerance the test already uses. I will ignore the normal, since its convention at the pole adds nothing here.